In the credit order input panel, credit buy orders with a price type that needs protection start at the lower limit price, as sells do. They should start at the upper limit price, like buy and smart buy. When no price-type combination is found, updating the price input can also fail on a null value. In the sell flow, a position remembered from a sell request can outlive the point where no sellable volume is found, and it may be lost when the panel switches to sell. Credit buys should price correctly, and the remembered position should stay accurate.

In UpdatePriceInput, when the price is not locked, the code looks up the combination for creditOrderInputVw.InputPriceType through GetUsingCombination and reads needProtection without checking for null. The initial-price logic further down does check combination != null, so GetUsingCombination can probably return null. This method should guard the same way. When a combination is missing, the code should skip protection and use the given price, not throw.

Both protection branches send only TORA_TSTP_D_Buy and TORA_TSTP_D_SmartBuy to pMarket.UpperLmtPrice. Every other direction gets the lower limit, and that includes TORA_TSTP_D_CreditBuy, which is a buy. I could add a helper that says "is this a buy direction", but other buy-like directions may exist that I haven't thought through. So I'll add CreditBuy to both conditions and leave it at that. The two places must agree. Otherwise the initial price and a later price update would pick different limits for the same order. I'll update the summary and inline comment so they name credit buy.

In SetSellPosition, mInterestedPosition is assigned before doSwitchDirection(TORA_TSTP_D_Sell). Switching direction probably reruns the max-volume logic. I also want the branch that calls UpdateMaxVolume(0, TORA_TSTP_D_Sell) to clear mInterestedPosition, so a stale position isn't used once nothing is sellable. With the current order, that branch could run during the switch and wipe the position that SetSellPosition just stored. Assigning the position after the switch keeps it, and the clearing still applies to later recalculations. I still need to check what else doSwitchDirection touches, and whether any code run during the switch reads mInterestedPosition expecting the new position. With the new order, that code would see the previous position, possibly null.

Tests should check the following. For a protected price type, both the initial price and UpdatePriceInput give UpperLmtPrice for credit buy, while sell still gets LowerLmtPrice. UpdatePriceInput with a price type that has no combination falls back to the given price without an exception. After SetSellPosition, mInterestedPosition holds the passed position even when the direction switch computes zero sellable volume. A later recalculation that finds no sellable volume clears it.